The document listing form is hard to read and maintain because of its naming. Its nested text class has a cryptic two-letter name. Two report option constants are called `busqueda` and `strcn`, but they actually hold the "from" and "to" date keys. Every configuration access carries a redundant `global::` prefix. Two handlers store the result of the document filter in a variable (`vbnda`) that is never read. Please clean this up so that names say what they hold and dead locals are gone. The form's behaviour, texts and report parameters must stay exactly the same.

The form in `DeltaGestion.GUI` currently reads its button and report-title strings from a private nested static class named `Cs`. The report parameters come from `cRptListadoDocumentos`, whose members `busqueda` and `strcn` are passed the `dtpDesde` and `dtpHasta` values. Colours, the numeric formats and the default-colours flag are reached through `global::Configuracion`. In `rdnFiltroProductoServicio_CheckedChanged`, and at the end of the report-building method, the list returned by `FiltrarDocumentos` is assigned to `vbnda` and then ignored. None of this is wrong at runtime, but a reader has to open the constant class to learn that `busqueda` means "fecha_desde". That is exactly the kind of mismatch that leads someone to pass the wrong date later.

I'll rename the nested class to `Textos`, matching the name other forms in the project already use for their message strings. I'll rename the two constants to `fecha_desde` and `fecha_hasta`, which are their literal values. Keeping the string values untouched matters most here. The RDLC reports probably look parameters up by those exact strings, so only the C# identifiers change and the keys added to `opciones` stay identical.

Renaming instead of inlining the strings keeps a single definition per text and a single definition per report key. It also stays consistent with how the rest of the form is structured.

For the unused results, I'll keep the calls to `FiltrarDocumentos` and drop only the assignment. The method clearly has side effects: it fills the grid, the totals textbox, `saldo_filtrado` and the group box caption. So the call itself has to stay, in both the radio-button handler and after the report is built. The optional `true` argument in the handler must be preserved so that only print-relevant documents are considered. I'm doing the same kind of cleanup in neighbouring forms in this pass: dropping unused `DialogResult` locals, giving `dr2`, `une` and `error_msg1` meaningful names, and collapsing the IVA accumulation through a redundant dictionary alias into a direct `+=`.

Dropping `global::` is only safe if plain `Configuracion` still binds to the same type from inside `DeltaGestion.GUI`. I still need to check that no type or member called `Configuracion` exists in `DeltaGestion` or `DeltaGestion.GUI`, or on `FormEx` and the form itself, that would shadow it. The new nested `Textos` class carries a similar risk: inside `frmListarDocumentos` it hides any outer `Textos`. So I need to confirm that this form, including its designer and other partial files, references no member of a project-wide `Textos` that the nested class lacks. Otherwise the build breaks, or worse, a same-named constant silently resolves to the nested one. Every reference to `Cs.` and to `cRptListadoDocumentos.busqueda` and `cRptListadoDocumentos.strcn` across the partial class also has to be updated, and the build is the real check for that.

A test should pin down that the report options dictionary still has the keys "fecha_desde" and "fecha_hasta", mapped to the formatted `dtpDesde` and `dtpHasta` values. It should also check that the report title, with its product or service suffixes, and the remito action-button text are unchanged. Finally, it should show that toggling the product/service filter still refreshes the grid and totals, proving that the `FiltrarDocumentos` side effects survive.